Choosing Compact Database from the Utility menu (the item is hidden, but its click handler is still reachable as a shortcut) should compact, show its "Dabase Compacted !!!" message, and then leave the main window as it was. Today, after the message, the handler goes on to the shared screen-opening step instead of simply returning to the main view with its picture and tree. The handler should open no screen at all, and a regression test should hold that.

In the Utility handler the mnuUtility_Form_14 branch calls modBackup.CompactDB and shows the message, but it has no return. The old comment says so plainly: control falls through to the shared open at the end of the method. That open is meant for real screens, so after compacting it probably creates or shows something that shouldn't exist, and the main view stays hidden. The fix belongs in the branch itself. It should make MdiMainPictureBox and treeView1 visible again and return. That keeps the shared tail unchanged for every other menu entry, and I don't have to put special cases inside it. The same branch lives in two code-behind copies of MDIMain, so both need it.

In the test I log in as admin, then call UtilityToolStripMenuItem_Click through reflection on the mnuUtility_Form_14 drop-down item, with UiAnswer clicking "OK" on the message box. After Application.DoEvents it checks two things: there are no live MdiChildren, and MdiMainPictureBox is visible. The finally block disposes every open form so later tests start clean.